The UI invalidation flags are named inconsistently across components: some use upper-case names, others use Update, Selection, Any or Properties. Because of this, callers and Draw methods do not agree on which stage a flag triggers. I want one consistent set of flag names, so that a scroll or size change reliably triggers the scroll redraw.

In this scroll base class, both OnDimensionChange and the setter that stores scrollPreset call Invalidate(InvalidateType.Update). The setter flips y so the preset counts from the top. The Draw passes elsewhere check a unified set of stages: Style, TextStyle, Size, Data, Select, ScrollPreset and Scroll. An Update flag is probably not one of them, so it either no longer exists or never reaches the stage that refreshes the visible area. I am switching both calls to InvalidateType.Scroll. A dimension change and a new scroll value both need the visible items recomputed, and Scroll is the last stage in the list's Draw, where draw_scroll runs.

I considered Size for the dimension case and ScrollPreset for the setter. Size would redo layout and data work on every resize. For the preset, I still need to check how this class's Draw reaches DrawScrollPreset from a Scroll flag. The enum definition and remaining callers must match too: the paging helper moves from Properties to Scroll, InvalidatableMono moves from Any to All, and the selection code moves to Select. A test should check that resizing, and setting the scroll value, both set the Scroll flag and that the next Draw refreshes the visible items.